The weapons page of the main menu does nothing yet. The weapon tile's setup, press, level-change and skin handlers are empty, so players can't see, buy, select or upgrade weapons there. Each weapon should get a tile showing its name, level, and cost or MAX. Pressing a locked weapon buys it for coins, pressing the selected weapon upgrades it, and too few coins buy nothing. A NEW badge should stay until the weapon is pressed. The skin icon on each tile must show that weapon's current skin as held in the game model.

Today the skin sprite used on weapon tiles builds its material in Start. It assigns GameManager.gradientMatPrefab to the renderer and reads back the per-renderer copy. It then asks WeaponCustomize.getWeaponSkin for the skin and scales the texture with constants on GameManager. SetTextureScale and the texture offset code also pull WeaponCustomizationTexRatio, kSmallWeaponScaler and kMainTexture from GameManager. The Toothpick is shrunk and centred, so a scaler of 0.5 gives an offset of 0.25 on each axis. Everything else uses scale 1 and offset 0.

The tile script I'm filling in reads its data from GameModel: the WeaponInfo from weaponModel.allWeaponInfo, the font model, and the language. It calls SetSkin on this sprite with info.skinID. If the sprite kept asking WeaponCustomize, its skin source would differ from the one the tile listens to through updatedWeaponSkinDelegate. The icon could then disagree with the model. So the sprite should read the skin from allWeaponInfo[weaponID].skinID. It should take the gradient material from GameModel.instance, the constants from GHConst, and the shader size call from GHTool. That keeps the menu on one model instead of mixing the older GameManager statics in. Whether GameManager can then be retired needs a look elsewhere; I only move this class off it. Keeping the material copy, the call order and the Toothpick branch unchanged matters: the skin is still applied before the texture scale, and Start still skips base.Start.

Edge cases: SkinID.None hides the skin icon in the tile, but SetSkin may still run with None on the sprite, which probably needs checking. allWeaponInfo has to hold an entry for every weaponID the sprite is given, or the lookup throws. The tile also has to unsubscribe its level, skin, part-count and language delegates in OnDestroy, returning early if InitScript never set info. The main menu needs a weapons-page filler that places one tile per catalog entry in rows of four. It also needs a click handler that spends coins, unlocks or upgrades, updates the coin rate and marks the weapon model for saving. The prime31 import in the tile is no longer used.

A test should start a new game and open the menu. It checks the Boomerang tile's name and coin cost, and that a press with too few coins leaves it locked. After adding coins, it buys the Boomerang and upgrades it twice, checking the level delegate fires Small, Medium and Large, the label reads MAX and coins end at zero. It also checks that a weapon unlocked outside the menu shows NEW until pressed, and that the coin rate drops to the normal rate once three weapons are unlocked.